The account picker sheet for alerts, and the loan-alert picker, can't fill their rows. The sheet view model builds each row with a title, subtitles, colour keys, separators and a link back to its account, but the shared sheet row model has no such members, so the alerts sheet doesn't build. The wanted result: the alerts account sheet lists every account except the one already chosen. Each row shows the account's nickname, "... " plus the last four digits of its number, and its available balance as currency. Each row also keeps a reference to the account it stands for, so picking a row yields that account.

Right now SheetListItemObservableModel carries only a few observable fields, such as the setter-only IsVerificationStatusAutomationId. AlertsSelectAccountSheetViewModel.OnInitialize projects accounts into it with Title, SubTitle, SubTitleOne, BackgroundColor and ForegroundColor, and the loan-alert sheet probably does the same with separators, images and messages. None of those members exist on the model, so those initialisers can't compile. The projection also reads a.Number, while the account model names the field AccountNumber.

I'll add the members the picker rows need as get/set observable properties, each using SetProperty like the rest of the model: Title, SubTitle, SubTitleOne, BackgroundColor, ForegroundColor, SecondSubTitleForegroundColor, ShowHeaderSeparator, HasFooterSeperator, ShowSubtitleOne, DisplayOption, ItemImage, LoanMessages and ObjectReference. Unlike the setter-only automation id, these need getters, because XAML bindings and tests read them back. The colours stay strings because rows name colour resource keys, the ColorStyles constants, not Color values. DisplayOption is the small PickerDisplayOption enum, which brings in the Enums namespace. LoanMessages stays a plain object for now, since the sheets differ in what they put there. ObjectReference uses the _objectRef backing field, which the model probably already declares. I'm keeping the spelling HasFooterSeperator so it matches what the sheets and XAML bind to, although the name looks odd.

In the view model I'll switch the subtitle to a.AccountNumber.Last(4), add the constructor that takes INavigationService, and add the usings for the extensions and ColorStyles. Last returns the whole text when it is four characters or fewer. The test should pin down that an IsSelected account is left out and the other yields exactly one row. That row should have the nickname as Title, "... 8765" as SubTitle, the balance formatted with "C" as SubTitleOne, and the very same account instance as ObjectReference.